The paging method for incoming transactions takes a DateTime parameter named timeZoneInfo, which suggests a TimeZoneInfo object. Its doc comment has to apologise for the mismatch. The parameter should be named for what it is, so callers and readers are not misled.

GetIncomingTransactionsPaging on IIncomingTransactionAppService declares its second parameter as DateTime timeZoneInfo. The doc comment admits the name is misleading. The implementation in IncomingTransactionAppService only passes that value on to GetIncomingTransactionsQueryable. The neighbouring GetIncomingTransaction_Read already takes a DateTime called dateTime, so I rename the parameter to dateTime in both the interface and the class. That keeps it consistent with its sibling. I also trim the comment so it only says that isForRelated switches the query.

Changing the type to TimeZoneInfo would be a real behaviour change to the queryable, and this is meant to be a naming fix only. The type and argument order stay the same, so positional callers compile unchanged. I still need to search the project for any caller that passes the argument by name as timeZoneInfo:, because that call would stop compiling. No behaviour changes, so no new test is needed beyond a clean build.